In ArgCheckingPLUList, the variable holding the previous PLU's memory value is called maxHotKey. That name suggests it is a running maximum, but it only ever holds the last value seen. It should be renamed so that readers do not misread the adjacent-duplicate check, and the behaviour must not change.

Right now ArgCheckingPLUList starts maxHotKey at -1. On each pass it compares PLU.memory with that value and returns DuplicatedHotkey when they match. Otherwise it runs ArgCheckingPLU and returns any result that is not OK. Then it overwrites the variable with the current memory. It never takes a max. It just records the last value. The existing comment already says only adjacent duplicates are caught. So the name maxHotKey hints at a monotonic or ordering check that is not there, and someone could "fix" the logic based on it. I'll rename it to lastHotKey and leave the logic alone.

I am deliberately not tightening the check, for example to catch duplicates that are not adjacent or to require ascending order. That would change which inputs are rejected. This is a naming cleanup, in line with the other local renames going in alongside it. All three uses in the method need updating, and nothing outside the method refers to the name. The existing tests should still pass: adjacent equal memories give DuplicatedHotkey, and duplicates that are not adjacent pass this check.